MeshnetTrafficRoutingListViewModel keeps its own private copy of the event facade. It stores it in the constructor and never uses it, and it also hands the same facade to its base class. This is dead state that clutters the class. It should go, and behaviour should stay the same.

The constructor takes an IEventFacade and passes it straight to the base constructor. It also assigns it to a private readonly _eventFacade field. Nothing else in the class reads that field, and the base class already holds what it needs. So the field is just an unused duplicate. It can mislead readers into thinking this subclass talks to the event facade on its own, and it may set off unused-member warnings. The fix is to delete the field declaration and its assignment.

I keep the constructor parameter, because the base call still needs it. This also leaves the constructor signature and dependency injection registration untouched. The _meshnetServiceDevices field and the collection-changed subscription comment stay as they are. No other file should need changes. Before deleting, I still need to search the class once more for any reference to _eventFacade so the build doesn't break. Because behaviour is unchanged, existing tests for the view model should keep passing without modification, and no new test is needed.